On Linux under Mono 6, "Apri con PDF Reader" in the referti list does nothing: the selected PDF never reaches the desktop's PDF viewer, so users cannot open a report from the program. Opening should hand the file to the system's default opener on Unix, as it still does on Windows. The tests that check which file the reader receives should share one way of checking this, instead of each carrying its own copy.

Today the menu handler builds the file path from txtPdfPath and the selected item's column 9, and if the file exists it calls Process.Start(File). Mono 6 no longer passes a bare document to the desktop opener by itself (mono/mono#19836), so on Unix nothing opens. The fix is to start xdg-open explicitly with the path in quotes when the platform is Unix, and keep Process.Start(File) elsewhere. I keep the fallback so Windows behaviour does not change. The quoting matters because report paths may contain spaces.

On the test side, DeleteAndOpenWithPdfReader and the settings help test each write an xdg-open shell script into the temp folder, chmod it, put the folder first on PATH, poll up to 10 seconds for opened.txt, and restore PATH in Finally. I am moving that into one helper, OpenedByReader(dir, action), in the LocalServers module. It restores PATH in its own Finally, and it returns Nothing on timeout so the calling assertion fails with a clear mismatch instead of a missing-file exception. Here the test asserts the helper returns dir & "/" & Verdi & ".pdf", and the clipboard password check stays as it is. The lab forms test should also use the helper to confirm that opening file A passes dir & A to the reader before A is deleted.